Tests that start from a "returning player" only see the handful of saved values they name. A real returning player has also been through first launch, which leaves the game's default saved values behind (lock flags for store items and the like). Store tests need that starting state: after buying one item, the others must still read as locked, not missing. So the saved-player helper should start from everything a first launch leaves, then apply the test's values. A restart should also be able to pick its random seed.

Right now the `PlayerSession` constructor takes a list of saved key/value pairs and, when it is non-empty, writes them as the whole `prefs.txt` before the game starts. `Saved` adds `isNotFirstTime` and `REMOVEADS_LOCKED` to that list. So a saved player has exactly those keys and nothing else. The game's first-run setup probably writes defaults such as `CCMACHINE_LOCKED` or the rack lock keys, but this player never reaches that setup. A store test that checks `prefs["CCMACHINE_LOCKED"]` is 1 after buying only the scanner would therefore find the key absent.

I would rather not list every default by hand in the helper, because that copy would drift from the game. Instead `Saved` starts a plain `PlayerSession` on a fresh directory and lets the real startup write its prefs. It then reads `prefs.txt` into a dictionary and lays the test's values plus `isNotFirstTime=1` over it. It writes the file back and returns a new session on that same directory. That lets me drop the saved-values parameter and the file writing from the constructor. I also stop forcing `REMOVEADS_LOCKED`. Whatever the first run leaves for it should now stand, though I still need to check what that value is.

This rests on a few assumptions. It only works if the first session's startup really writes `prefs.txt`, or `ReadAllLines` throws. Each line must split on `=` into a key and a value, and no key may appear twice, or `ToDictionary` fails. The second session resets the `GAME_DATA` and `GAME_SEED` environment variables, so the first one leaves nothing behind that matters. `Restart` gains an optional seed so a test can relaunch on the same data with different randomness. A test should pin down that untouched defaults stay present beside the overridden values.